The test harness for driving the game can reach only instance members of Game. The new body and breathing tests need to read and write static state and call static methods. They also need to check the single message line a step printed. Extend the harness to cover both.

Get, Set and Call on the Play harness reflect over Game using the Any binding flags. Any holds Instance, Public and NonPublic but not Static. Any static field or method of Game therefore comes back null from GetField or GetMethod, and the test crashes with a null reference rather than failing cleanly. The breathing tests drive helpers like FillTank and SetGas and read fields like inventory and m_regulatorIdx. Some of those may be static, so I add Static to Any rather than writing a second set of accessors. When reflection targets a static member, the Scenes.game instance is simply ignored, so the same Get, Set and Call work for both kinds.

Tests also want the exact message from a step, not only a Contains over all the printed text. I add a static Said helper. It finds the "[Message] " marker, takes the text after it up to the next newline, and trims trailing whitespace. If the marker is missing, it returns an empty string so that an assert compares cleanly instead of throwing. Only the first message is returned. That is enough for one-step assertions and should be pinned by a test.